On the ARS list control, each row's campaign kind code from the CAMPKIND column ends up in the wrong model property. Code that expects it under the same property the ARS top control now fills gets nothing. Also, a failure in the stop menu item is logged as coming from ctrlCust, which misleads anyone reading the SQL log.

In the query loop that builds the row objects from Mod_dbmySQL.myRs[10], the CAMPKIND field goes into `campcd`, while CAMPKINDNM goes into `campkindnm`. The sibling ARS top control now fills `campkindcd` from its CAMPKINDCD alias. So anything downstream that reads `campkindcd` from an ARS row, such as a detail view or an edit popup, probably sees an empty or null code when the row comes from this control. The fix is to store CAMPKIND in `campkindcd`, so both controls fill the model the same way.

Before I rename it, I need to find where else in the project `campcd` is read for these rows. I also need to make sure the row type has a `campkindcd` property, which the other control already relies on. The second fix is only text: the MenuItemStop_Click catch here logs "ctrlCust", and it should say "ctrlARS" so log entries point at the right control. A test should check that a loaded row has `campkindcd` equal to the CAMPKIND value from the record, and that the stop handler's exception message starts with ctrlARS.